The export code uses several different names for the same record-deletion states. Depending on the file, it says "actual", "existed", "update", "from SPARN" or long names like "delete on area exam tonsure save". Readers can't tell whether two filters mean the same thing, or whether the participant, station and seating exports apply the same cut-off. I want the export filters in this file to use the project's single, consistent set of deletion-state names. Which records are exported must stay exactly the same: this is a readability and consistency cleanup, not a behaviour change.

The export code filters deleted records in three places. GetParticipants keeps participants whose DeleteType is below DeleteOnAreaDeleteExamEditor, or exactly DeleteOnAreaExamTonsureSave. The station gathering code excludes stations equal to DeleteOnAreaExamTonsureSave, both in the direct FindAll by Government.Id and in the joined criteria for stations of MSU workers. The seating export drops rows whose participant has a ParticipantDouble or has a DeleteType at or above DeleteOnAreaDeleteExamEditor. These names are probably aliases of the canonical deletion states. The cut-off is the same value as Delete, and the exception is the same value that other exporters spell Update or FromSparn. Other modules are moving to None, Delete and JustEliminated, so this file should follow.

I am only renaming here, not restructuring, because the goal is that the filters behave exactly as before. Each `<` comparison and each equality check keeps its shape: `< Delete` in place of `< DeleteOnAreaDeleteExamEditor`, and `== JustEliminated` or `Not(Eq(..., JustEliminated))` in place of the tonsure-save name. The main risk is that an old name does not actually share its numeric value with the new one. If it differs, the `<` bound or the equality silently changes which rows go out. I need to check the enum definition before relying on this. The seating filter still has no JustEliminated exception, and that asymmetry with GetParticipants is kept as is. The comments above these returns still use the old names and should probably be reworded to match.

A test should build participants, stations and seating rows for each deletion state around the boundary: just below Delete, exactly Delete, JustEliminated, and something above both. It should then assert that each export returns the same set it did before. That pins down both the strict bound and the single-value exception.